The Civil 3D 2019 cleanup always removes components that other Autodesk products on the same machine also use. These are the Autodesk Desktop App registry entries and install folder, the Autodesk Sync folders, the whole ProgramData ApplicationPlugins folder, and the AppManager and FeaturedApps plugin bundles. On machines with other Autodesk software still installed, running the cleanup breaks those products. The removal of these shared pieces should only happen when the user explicitly asks for it. Everything specific to the 2019 products should still be cleaned unconditionally.

Right now the cleanup routine loops over `softwareKeys` and `wow6432Keys` and calls `DeleteRegistryKey` on every entry under HKLM without exception. It then calls `DeleteDirectory` on a fixed list of paths. Most of that list is clearly tied to the 2019 release: "AutoCAD 2019", "C3D 2019", "CIV3D\2019", "Vehicle Tracking 2019" and the like. A handful of entries are not version-specific: "Autodesk Desktop App" in the key lists, the Program Files (x86) Desktop App folder, "Autodesk Sync" under both ProgramData and Program Files, and the ProgramData ApplicationPlugins folder. The comment above that last call already admits it takes other plugins with it. The two bundles under Program Files (x86)\Autodesk\ApplicationPlugins, AppManager and FeaturedApps, also belong to this group. These are shared infrastructure, so deleting them unconditionally damages any other Autodesk install on the box.

I'll gate exactly those shared items behind a boolean, `cleanSharedComponents`, and leave every 2019-specific deletion as it is. For the directories, each shared call gets wrapped in `if (cleanSharedComponents)`. The two bundle deletions go together in one braced block, since they stand or fall as a pair. The key lists are more awkward, because "Autodesk Desktop App" sits as one string among many. I could split it out into its own list, but I'll keep the lists intact and skip the entry in the loop body instead. I'll test `key.EndsWith("\\Autodesk Desktop App")`, which matches that entry in both the native and the WOW6432Node list without touching how they are built. Including the leading backslash avoids matching some other key that merely ends in the same words. The check has to go into both loops, because the entry probably appears in both lists.

The one thing I still need to confirm is where `cleanSharedComponents` comes from. It has to be reachable inside this method, either as a parameter or a field. Whatever calls this routine, probably a UI checkbox or a command-line option, needs to pass it in or set it. That lives outside this file and needs a look. The default should be false, so that an ordinary run is non-destructive to other products. That is the whole point of the request.

Edge cases: the `EndsWith` comparison is case-sensitive. If any list entry were spelled with different casing it would slip through and still be deleted, so I'll check that the key literals match the casing exactly. Subkeys beneath the Desktop App key are not separately listed as far as this match is concerned. If one existed as its own entry it would not be skipped, so the lists need a scan for anything nested under that key. Everything after the directory block, including the "Autodesk Civil 3D 2019" public documents folder and the `logMessage` callback, runs regardless of the flag.

A test should run the cleanup with the flag false and assert that the Desktop App keys in both hives, the Sync folders, the ApplicationPlugins folder and the two bundles are never passed to `DeleteRegistryKey` or `DeleteDirectory`, while the 2019 entries still are. With the flag true, every path should be deleted, just as in the current unconditional behaviour.